The factory method that builds the always-allowed list keeps the result in a local called `saf`, which does not say what it holds. Rename it so the code reads clearly, as part of a wider readability cleanup. Behaviour must not change.

The method combines the quarantine folder with `AlwaysAllowed.Name` to get the default path. It creates an `AlwaysAllowed` for that path and calls `LoadItems` with the given file if it exists, or else the default. It then calls `SaveContent` and returns the instance. The local holding that instance is named `saf`. Nothing nearby explains the abbreviation, so a reader has to work out what it means. The neighbouring cleanup in the engine files already uses descriptive names, such as `apTimer`, `decodedFiles` and `ransomwareRepacked`, so I want this local to match.

I am renaming it `alwaysAllowed` because it says exactly what the object is. The variable is local to the method, so no callers or other files are affected. There is also no risk of clashing with the `AlwaysAllowed` type, since C# tells them apart by case. Every use has to change: the `LoadItems` call, the `SaveContent` call and the return. Behaviour stays the same, so existing tests of loading and saving the list should pass without changes.